The itemized vouchers report dialog in WelnoLix.UI.Reports still refers to types by names that no longer resolve: Conto.Data for the report type and Conto.Finance.UI.Bank for the bank browser handler. It also carries a using for WelnoLix.Reports.Cash that no longer fits. The dialog should build again and resolve its report type and bank browser through the current namespaces, with no change in behaviour. This keeps the reports project compiling alongside the other dialogs being moved over.

The constructor sets mReportType to Conto.Data.ReportTypes.Value.ItemizedVouchersReport. Both bank branches, the one that reads the range edits and the one that checks BankRadioBtn, create the bank browser with new Conto.Finance.UI.Bank.FinanceBankBrowserHandler(). The declared type is already UI.Bank.FinanceBankBrowserHandler, which resolves relative to WelnoLix.UI. So only the fully qualified names on the right-hand side still point at the old Conto roots. The fix is to point them at RalbeRio.Data.ReportTypes and WelnoLix.UI.Bank.FinanceBankBrowserHandler.

I could shorten the right-hand side to UI.Bank.FinanceBankBrowserHandler to match the declaration, or add usings. I'm keeping full qualification because the other dialogs in this sweep do the same. Other dialogs qualify report types explicitly as RalbeRio.Report.ReportTypes, so a bare ReportTypes here would be ambiguous with both RalbeRio.Data and RalbeRio.Report imported. That is why I write RalbeRio.Data.ReportTypes out in full. I still need to confirm that ItemizedVouchersReport exists under that enum, because some members were renamed in other dialogs. The using for WelnoLix.Reports.Cash goes. mFuncSpaceName stays as the string "WelnoLix.Reports.Cash", so the function space it names does not change. I should check that nothing else in the file uses a type from that namespace.

Behaviour should be identical: the same settings (TaxYearId, FinanceBankFileId) are set on the browser, and the same warning appears for a non-integer range. The check is that the project compiles. A quick manual run should confirm that the dialog opens with the right report type and that the bank radio option still launches the bank browser filtered as before.